The CSV output test reaches the export by setting fields on the host's stored gFrmプリント範囲 reference and calling the host's gFrmプリント範囲_Out handler directly. A user never works that way. They get the dialog the host actually shows, fill it in, and press F8. The test should drive that same path, so that the CSV it checks is the one a real F8 press in the shown dialog produces.

Right now the CSV helper loads the form and then, all on the UI thread, writes every range field on gFrmプリント範囲. That covers the date, store and major-category bounds, four checkboxes and the radio button. It then arms the save-dialog answer and invokes gFrmプリント範囲_Out with 8 through reflection. This skips the Shown handler and the dialog's own F-key dispatch, so it proves only that the host's output routine works on a form we prepared by hand. DialogTests already has a RunDialog helper. It runs FrmH2432MT_Shown, hands the opened Frmプリント範囲 to an action, and closes it afterward. It is private, so I am moving it into TestApp as a public helper for both test classes to share.

With that helper, the CSV path becomes: Load on the UI thread, then RunDialog. Inside the dialog I set only what a user would change. That is the from-date, rbn2_3 for 月次, and chk2_2 off to keep zero rows, and then I call the dialog's subFkey_Go with 8. I leave the store and category ranges and the other checkboxes at whatever the dialog shows by default. This probably needs a check that those defaults cover the seeded TENPO 1 / DBNRI 10 rows.

One catch: AnswerSaveDialog uses WhenShown(Of Form), which would now match any other new window instead of the save dialog. I am adding an optional class-name filter to WhenShown, and AnswerSaveDialog passes "DialogForm". The CSV test should still check the file contents end to end.